Saved settings that contain more than one custom stats view do not load correctly. Views come back merged, mis-parsed or missing, and the section marker leaks into the ordinary settings lines. The colour-key editor in the same window also throws when nothing is selected in the column grid, when the value spinner is empty, or when the selected column has no numeric values to scale against. I want every saved view restored exactly as written, including a view with no stat options. I want those empty or unselected states to be ignored quietly rather than crashing the window.

The reader first collects lines until it reaches an empty line or one containing "[STATS_VIEW_SECTION]". Because the marker check sits in the loop's tail condition, the marker line is added to linesList before the loop stops. Whatever consumes linesList probably expects plain settings only, so I want to stop before adding the marker. The later check on `line` still sees the marker, because breaking leaves `line` holding it.

The custom-view parsing is the real bug. After reading `view.name`, the inner do-while reads a name, a visibility line and a format, and then tests the visibility line for "[END_CUSTOM_VIEW]". The end marker therefore never stops the loop at the right point: it gets swallowed as an option name and the reader walks into the next view. Nothing advances `line` after a view either, so the outer `while (line.Contains("[START_CUSTOM_VIEW]"))` tests a stale value instead of the next view header. I'll restructure it as a look-ahead loop. I read one line after the name and, while it isn't the end marker, treat it as the option name, read the visibility and format lines, and then read the next line. After the view I read one more line so the outer loop sees the next "[START_CUSTOM_VIEW]" or stops. The outer loop also needs a null check, because a file that ends right after the section, or after the last view, gives `ReadLine` a null. A pre-test loop rather than a do-while also means a view whose name is followed directly by the end marker comes out with an empty option list instead of a corrupted one.

The rest are crash guards. `dataGrid1_SelectionChanged` casts `SelectedItem` to `columnData` unconditionally, and the selection can become null when the grid is refreshed or cleared. I'll clear `ckeys` as now but only copy keys when something is selected, so `dataGrid2` still gets rebound to the empty list. `button6_Click` and `button7_Click` cast `doubleUpDown1.Value` to double, and the spinner can be empty, so both should do nothing in that case. The scaling routine reads `((columnData)dataGrid1.SelectedItem).header` and later calls `temp.Min()`. That throws when no column is selected or when no cell parsed as a number, so I'll return early in both cases rather than invent a range.

The sibling colour-key window has the same handlers with the same casts and the same `Min()` on a possibly empty list in two places, so it needs the identical guards. Otherwise behaviour diverges between the two editors.

Tests should load a settings file with two views, one of them with zero options, and check that names, visibility flags and formats round-trip and that the section marker isn't in the general lines. They should also load a file whose stats section ends at end-of-stream. For the UI, a test should clear the grid selection, click add and edit with an empty spinner, and scale a column that contains no numeric cells, and confirm that none of these throws.